The CSS rule style class no longer builds against the current rule interface and text-decoration enum. Its member names do not match what the interface and the rest of the code expect (the declaration, parent rule and parent style sheet properties), the interface's Font and CSSText members are not provided, and it still uses the old line-through enum spelling. Separately, setting a class name on a rule that has no style sheet yet crashes instead of being remembered. A name set early should apply once the rule joins a sheet, and should fall back to "Normal" when the sheet has no such class.

The class name setter reads meStyleSheet straight away. For an empty name it calls meStyleSheet.GetRuleByClassName("Normal"), and the other branch probably also needs the sheet. So a rule built on its own, with a class name set before it is attached, fails with a null reference. The attach path calls parentStyleSheet.GetRuleByClassName(ClassName2), whose odd name is unclear, and assigns whatever comes back to intStyleRule. If GetRuleByClassName returns null for an unknown class, as seems likely, the rule is left with no backing rule. That breaks the stated rule that unknown names fall back to "Normal".

I do not want to change the caller order or make the setter throw. I will let the setter keep the value in a private pending field when meStyleSheet is null, and return early. On attach, I resolve the pending name if there is one, or else ClassName2 as before. If that lookup gives null, I fall back to GetRuleByClassName("Normal"). Then I clear the pending field so it cannot be applied again later. This covers a pending empty string without extra code, provided "" is not a real class name. A name set after attach goes down the normal setter path unchanged. It still needs a look whether the class name getter should report the pending name while the rule is detached.

The remaining work is alignment with the other files. Declaration2, ParentRule and OwnerStyleSheet become Declaration, ParentStyleSheetRule and ParentStyleSheet, which match what callers and the interface now use. Any remaining callers of the old names need updating. IStyleSheetRule now asks for Font and CSSText. I will implement them explicitly and forward to the existing DisplayFont and CssText, so the public surface does not gain a second pair of members. ddTextDecorationTypes.LineThrough is now spelled Linethrough, so the font-style mapping that turns the decoration flags into Strikeout needs the new spelling. The other file that builds a FontStyle from decoration flags changes in the same way.

Tests should cover three cases. First, a rule whose class name is set before attach gets that class's rule after attach. Second, an unknown or empty pending name resolves to "Normal". Third, attaching twice does not reapply a stale pending name. A decoration value with both line-through and underline should still give both Strikeout and Underline. The rule should also work through the interface's Font and CSSText members.